The control for editing a person's tax obligations uses a short name for the joint-assessment income tax kind that the tax-kind enumeration probably does not define, so the control does not build. Both the selectable "Einkommensteuer Zusammenveranlagung" entry and the spouse-handling check refer to it. The control should use the enumeration's actual joint-assessment member, so that it compiles, the entry stays selectable for natural persons, and choosing it still brings in the spouse handling.

Two places in the control need this tax kind. The list of selectable tax kinds for natural persons builds entry 101, "Einkommensteuer Zusammenveranlagung", with Steuerarten.EinkommensteuerZusammen as its main kind and as its only member. Later, the code that adds a tax obligation checks whether art.EditableSteuerart equals that same value. If it does, and there is an Ehegatte and no obligation of that kind exists yet for SteuerZuordnung.Person or SteuerZuordnung.Ehegatte, it goes on to set up the joint assessment. Both places name EinkommensteuerZusammen, and the enumeration most likely calls the member EinkommensteuerZusammenveranlagung. I still need to confirm that in the enum before I edit anything.

I could add EinkommensteuerZusammen to the enumeration as an alias. I would rather not: two names for one value make switch statements, persisted values and later readers ambiguous. The fix belongs in the caller. I will use EinkommensteuerZusammenveranlagung in both places at once. If I change only one, the other would still name a member the enumeration does not define, and the control would still not build.

Other changes are going in at the same time, such as the new members appended to an enumeration and the import code now matching on Einkommensteuer. I should still search for any other use of the short name so it does not break the build somewhere else. A test should check that entry 101 yields the joint-assessment kind. It should also check that adding it for a person with an Ehegatte reaches the joint-assessment branch, and that the branch is skipped when an obligation of that kind already exists for either the person or the spouse.